Tidy the sounding and GFS wind data retrieval code. A few spots have stray spacing in a method call, a variable that is declared empty and then assigned at once, redundant aliases and casts, and a misspelled local name. All of this makes the code harder to read. Behaviour must not change.

In the sounding model, the closest-site loop calls ExtraCalculations.DistanceBetweenLatLonPoints with a stray space before the dot and extra spaces inside the argument list. Further down, requestString is first set to an empty string and then overwritten at once by BuildSoundingRequest. Both are only noise. I'll close up the spacing and declare requestString directly from the BuildSoundingRequest call. The empty initial value is never read, so the result is the same. The GFS model has similar noise that I'll clean up at the same time: serverURL and pageURL are both just gfsURL, there's an (int) cast on a literal 10, and closestPrecedeingDataTime is misspelled.

This is purely cosmetic, so there's no new behaviour to pin down. The code has to compile, and any existing prediction tests should pass unchanged. The closest-site selection, the 12-hour cutoff for uwyoHour, and the 384-hour limit check should all work exactly as they do now.